The jar-filling game (cap1game8) has only four jars, spaced widely across the screen, so each level is short. It should have eight jars in a tighter row so that each level takes more correct crate picks to fill before the next level starts.

Right now the scene setup declares a constant of four jars and pushes "jarCount" and "activedJarCount" (2) into the manager through Set. It then builds the JarSequence array from that constant and places jar i at x = -6 + 4i. Each jar gets "empty" and "final" children and desintegration effects. I want eight jars at x = -7 + 2i, which spans -7 to 7 instead of -6 to 6, at half the spacing. I will size the array directly, loop over its Length, and drop the Set calls. Before I do that I need to check how the manager uses those keys, and whether it can get the counts from jarSequences or from a default instead. If it can't, dropping them could silently change how many jars start active.

The tests need updating along with this. FillLevel needs one more correct crate click per level and longer waits. The initial wait goes up to 2.5. The assertion about a hidden jar that appears after a right pick should move to index 6. The tests should pin down that this jar starts inactive, that it becomes active after the first correct pick, and that three filled levels still end on the outro.